When a mission is completed, the unlock count goes up in PlayerPrefs, but the player's overall progress is not saved at that moment. Quitting right after the level-complete screen can lose progress. Completing a mission should save the game.

At the moment, the end-of-mission setup in LevelCompletedEvents shows the cursor and works out LoadingLevelIndex from the active scene name. It then writes that index to PlayerPrefs under StringManager.UnlockLevelCount, but only when the condition guarding that write holds. Nothing else is persisted there, so whatever MainDataBase.DataBase keeps is written only when some other place saves it, if anything does. The simplest reliable point is to call MainDataBase.DataBase.SaveGame() after the unlock check. I want it outside that conditional so that replaying an already-unlocked mission still saves. I still need to confirm that SaveGame also flushes or covers the unlock count, and that it is safe to call every time the screen comes up. The header comment should say that progress is saved.

The unlock count can now run past the number of level buttons. The menu loop in LoadLevelManager therefore clamps to LevelbuttonsList.Count and marks the last button as current. A test should complete a mission and check that the saved state persists after a reload. It should also check that a count larger than the button list does not throw in the menu.